When a history download fails and the user asks again for the same date range, the client just fires the JavaScript callback and does no new download, so the data is never fetched. A repeat request after a failure should download again.

Today StartDownLoad compares begin and end with HistoryStartTime and HistoryEndTime. If both match, it assumes the data is already there and only runs CallBackJS. The two fields are set before the sync starts, and nothing clears them when SynchHistoryData_SyncFail runs. So after a failed sync the same range is treated as done, and the user cannot retry without changing the dates.

I could reset the stored times in the fail handler. The range, though, is still needed for the export, so I leave the times alone. I add a separate boolean. The fail handler sets it to true. The cache check passes only while it is false, and a new start resets it to false. A test should cover three cases: the same range after a failure downloads again, the same range after a success still only calls back, and a new range downloads as before.